The aspect-ratio calculation for the non-mobile video player carries a redundant cast that adds noise without changing the result. I'd like it tidied so the code reads clearly, while a 1280x720 clip still reports about 1.78 and the movie texture keeps its shape.

When a video starts, the code sets `movieTexture.aspectRatio` to width over height. It casts both `currentVideo.width` and `currentVideo.height` to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast does nothing. Removing it leaves the division in floating point and the value the same. I'm dropping only the denominator cast. Dropping both would turn this into integer division and truncate 1280/720 to 1, which would squash the picture. The first cast has to stay.

Edge cases behave as before. If height is zero, the float division gives infinity or NaN just as it does now, so this tidy-up neither adds nor fixes anything there. The surrounding setup, `keepAspectRatio` set to BasedOnWidth followed by play and audio hookup, stays as it is. The comment's 1.78 example still holds. A test should check that a 1280x720 clip gives roughly 1.78 and not 1.